Backing out of the share choice on the map should leave sharing usable. Today the test never dismisses the share dialog without picking an option, so a later tap on share is not checked. That path should open the dialog again and share normally.

In ShareLeavesByEmailSmsOrChooserWithTextAndLink, the play script always chooses an option right after tapping btnShare: email, SMS or the chooser, each confirmed with button positive. The path where a user opens the share dialog and presses back without choosing is never exercised. State left over from a cancelled dialog could therefore break the next share and go unnoticed. I don't want a separate test for this. The simplest way is to add "tap btnShare", "back" before the first real share in the same script, after navigating to the Sumatra event.

The existing assertions on text and link stay as they are. They should still find the email, SMS and chooser output after the cancelled attempt, so the cancel must not produce a share or shift what follows. The search-box test gets the same treatment: it now empties the filter straight after typing G and expects 13 again. Its Split index for the Australia section has to move from 3 to 4.